The scene builders for the main game and the tutorial each set up the same player and then wire its controller by hand. Both repeat the sprite, pointer, line and node assignments and the two splash animations, the explosion and the end particle effect, in identical lines. Any new shared piece has to be added twice, and the two scenes can quietly drift apart. I want one place to build and wire everything the two players have in common, so that each scene only adds what is its own. Both scenes must build as they do today.

Today the player helper creates the player object with the given controller type, seven audio sources, the sprite with its glow, the camera with its side walls and pointer, and the line and node prefabs. It hands four of these back through out parameters and returns the GameObject. MainGame and MainGameTutorial then each fetch their controller component and copy those four values into it. Each then builds SplashOne, SplashTwo, explosion and endAnim with exactly the same calls. The helper has to return pieces instead of wiring them because it does not know which controller it is filling.

The two controllers, PlayerController and PlayerControllerTutorial, use the same field names for these parts. As far as this file's code shows, they share no type through which a helper could set them. My options are to give them a common base class or interface, to set fields through reflection by name, or to treat the component as dynamic. A base class would touch both controllers and their serialized fields, which is a bigger change than a scene builder deserves. Reflection would take a lookup per field and read worse. With dynamic, the helper can write script.Sprite, script.pointer and so on once, and move the four shared effects in too. Returning the script as dynamic lets each caller assign it straight to a typed variable, so MainGame gets a PlayerController and takes the GameObject from run.gameObject. charMods then hangs off run.Sprite. MainGameTutorial collapses to a single line before its canvas.

The cost is that a misspelled or missing field now fails only when the scene is built, not at compile time. The same happens if one controller's field has a different type, such as endAnim not being a ParticleSystem on one of them. The caller's typed assignment is also checked only at runtime. I'm accepting that because both scenes are built every time, so a mismatch shows up at once. The host is being changed to catch any exception and print the inner exception's message, or its own when it has none, so binder errors raised during a command would be reported there and not kill the loop. The use of dynamic probably also needs the C# runtime binder to be available in this build. That still needs a look.

While I'm in the helper I'll also tidy the side walls. Right now Box is given an x of -5 or 5, and then the local position is overwritten with (±5, 0, 10). I'll pass 0 to Box and set the position with At, as the pointer and camera already are. I need to check that At sets the local position, as the old line did, so the walls end up in the same place relative to the camera.

Only the shared pieces move into the helper. The main game's explode and miniPart, its character bodies and everything in the tutorial after the canvas stay in their own builders, because the other controller may not have those fields. The doc comment should say that the helper relies on the two controllers sharing field names, so that whoever renames a field knows both must follow.

A test should build both scenes and check that Sprite, pointer, lineDraw, node, SplashOne, SplashTwo, explosion and endAnim are set on each controller. It should check that Glow and linePreview are parented under the sprite and the pointer, and that wallLeft and wallRight sit at local (-5, 0, 10) and (5, 0, 10) under the camera. It should also confirm that charMods is still a child of the main game's sprite.